On Mono, the queue window (Form3) and the scanned window (Form5) go blank after a remove or delete. The database row goes away and the count on the main form updates. But the grid comes back with every Material and Storage Bin cell empty, so a second removal from the same window cannot work. Users expect the grid to show the remaining rows after each removal, and to keep removing. The tests should open these windows the way the main form does and click the buttons. They should prove that a second removal works and that the final counts are right.

Today the ViewQueueTests and ViewScannedTests tests build Form3 or Form5 directly with New Form3(main) or New Form5(main) and call Show. They then call the button handlers by name through TestDb.Run. They check BindingSource counts, the main form's TextBox2 or TextBox3, and which RecordIDs are left in the database. Those checks pass even when the grid is broken. After a removal both windows clear their controls, call InitializeComponent again, and reload. Nothing checks what the rebuilt DataGridView actually displays, so empty cells go unnoticed.

The cause is a Mono difference in data binding. When the rebuilt grid is added to a form that is already shown, Mono binds it at once. That happens before the BindingSource's EndInit has set its list. No column finds its DataPropertyName, and every cell reads empty. The BindingSource itself is fine, which is why the Count assertions still pass. The fix I want sits in the forms, right after each InitializeComponent in the refresh paths: give DataGridView1 a new BindingContext so it binds again against the now-populated source. Form3 has one refresh path. Form5 has two, one for the filter clear and one after deletion, and both need it. I could restructure the refresh so it no longer calls Controls.Clear and InitializeComponent. That would be a bigger behaviour change to legacy forms, so I'm not doing it for a platform quirk.

In this test file I add a helper, Shown. It returns an array of "material bin" strings, one per grid row, read from the MaterialDataGridViewTextBoxColumn and StorageBinDataGridViewTextBoxColumn cells. With it the tests can assert on what the user sees. In the broken case each entry would come out as just " ", which makes the failure obvious.

The tests also open the windows as the app does. They call Button11_Click or Button18_Click on Form1, then find the single open Form3 or Form5 through Application.OpenForms. They press Button1 or Button3 with PerformClick instead of invoking the handler by reflection. PerformClick goes through the real control, so if the rebuild loses the button, the test notices too. After the first removal the test asserts the remaining rows in grid order. Then it selects another row and removes again, which exercises the rebuilt grid rather than the original.

The expectations shift. In the queue test, after removing 1 and 3 the grid shows MAT-100 A-02, MAT-300 B-07 and MAT-210 A-02. Removing 4 leaves MAT-100 A-02 and MAT-210 A-02. TextBox2 becomes "2" and the rows left in the database are 2 and 5. In the scanned test, deleting 2 leaves MAT-100 A-01 and MAT-200 A-01. Deleting 1 leaves only MAT-200 A-01. TextBox3 becomes "1" and only RecordID 3 remains.

One edge case is SelectRows. It matches on cell 0, the hidden RecordID, so after a rebuild it must find ids in the new grid. If binding were still broken it would select nothing, and the second click would remove nothing. The count and row assertions would then catch it. The Finally block still closes the form, so no stray Form3 or Form5 leaks into later tests that rely on OpenForms.Single().